The V55 communication sequence code compares the device's simple authentication mode against EAuthModeSimple member names that probably no longer exist on that enum, such as UserAndTrack, TrackAndPublic, TrackAndExternalServer and Public. Sibling code is moving to the current names, and this file has to follow so the library builds again. Each check must keep its meaning: the user-and-track test, the user-auth test, the public-user test, and the external-server exclusion should still return the same True or False for the same device mode.

Several helpers in this sequence class read m_targetDevice.DeviceDataB02.Authentication.AuthSetting.SimpleAuthenticateMode and branch on EAuthModeSimple values. isSupportUserAuthAndTrack returns True only for the user-and-track mode. The next check sets result to True for the public and user-and-track modes. It sets result to False for the two track modes and None, and leaves any unlisted mode at the default False. The public-user check returns False for the two track modes and True for everything else. The later guard near the end returns False for the external-server mode. All of these use names that other code no longer uses. The other classes now say UserAuth, TrackAccount and TrackPasswordOnly, so this file probably no longer compiles against the enum.

My plan is to rename the references and leave the logic alone. UserAndTrack becomes UserAuthAndTrack, TrackAndPublic becomes TrackAccount, TrackAndExternalServer becomes MiddleServer, and Public becomes UserAuth. I could instead add the old names back to the enum as aliases. That would give one value two names, and the converter and version-utility code is already switching to the new names, including the EEditFlag and AuthDataTypeEnum renames. So I fix the callers. Comparing against raw integers would hide intent and I reject it too.

The mapping is the risk. I need to confirm in the enum definition that each new name has the same underlying value as the old one. The Public to UserAuth pair matters most, because isUserAuthOn elsewhere now treats UserAuth as user authentication. Any mode not named in the Select, such as TrackPasswordOnly, still falls to False in the user-auth check. In the public-user check it falls to Case Else and returns True. That behaviour is unchanged, but it needs a look. The comment there speaks of "the two Track modes", and one of those cases is now MiddleServer, so the comment probably needs rewording.

A test should build a device for each EAuthModeSimple value and pin down four results: isSupportUserAuthAndTrack is True only for UserAuthAndTrack; the user-auth check is True only for UserAuth and UserAuthAndTrack; the public-user check is False only for TrackAccount and MiddleServer; and the later guard is False for MiddleServer. Running it over every enum value will catch a new member reaching a default branch without anyone noticing.